The HTTP downloader is meant to try a request a second time after a one-second wait, but a request that completes with an error, such as a 404, ends the loop straight away. Failed downloads should get that second attempt, so a file that appears shortly afterwards is still fetched.

In Download, the retry loop breaks as soon as _www.isDone is true, and isDone is true whenever the request has ended, errors included. So the wait-and-retry only covers requests that never finish. The public IsDone already requires error to be null, and the existing comment says as much. The simplest fix is to use IsDone both for the loop exit and for the failure check after the loop, so "Failed to download" is logged for real errors too. Each attempt still uses the "?V=" version query, and the overall limit stays at MAX_RETRY_NUMBER.

Callers that relied on the old behaviour need a look. The agreement code writes the file and sets IsNewAgreement even when hd.IsDone is false, so it caches an empty agreement; that should happen only on success. _Login should clear IsInitializing when the request fails, as it already does for an empty reply.

A test should serve a 404 for the first request, then create the file before the retry, and check that the downloader ends with IsDone and the file's text.